The command-line entry code is hard to read because of names that are cryptic or wrong. The top-level catch calls a general exception `ioe`, as if it were an IOException. The progress handlers use `c2`, `s2`, `e3`, `s` and `e2`. The layer loop counter is `ji`. The DPI-changing bitmap is called `changeDPIImage8bpp` even though it is cloned as 4bpp indexed. The handlers also cast to INotifyPropertyChanged where the cast does nothing. I want the names to say what they hold, without any change in behaviour, so the next person working on progress reporting and image output can follow it.

This file has two nearly identical blocks that hook progress reporting onto the comparison results. Each block goes through `results` and subscribes to every comparison's PropertyChanged. When "Pages" is raised and Pages is non-null, it subscribes to each page's PropertyChanged. The first page of a comparison to reach ComparisonStatus.Processing logs "Processing X and Y", and only when not in verbose mode. `currentresults` guards this so the message appears once per comparison. In verbose mode, each "ProcessingPercentage" change reports a PageProgressChangeEvent, with the index taken from `Pages.IndexOf(pg)`. The logic is fine. The problem is that `c2`, `s2`, `e3`, `s` and `e2` hide which event arguments belong to the comparison and which to the page, and `e3` sitting outside `e2` makes the nesting harder to read.

I'm renaming these to `comparison`, `comparisonSender`/`comparisonArgs` and `pageSender`/`pageArgs`. I keep `pg`, which is already clear enough. I'm also dropping the `(x as INotifyPropertyChanged)` casts and subscribing to PropertyChanged directly. The casts add nothing when the types expose the event, and an `as` that failed would only have produced a NullReferenceException anyway. Dropping them does assume that ComparisonResults and the page type declare PropertyChanged publicly, not as an explicit interface implementation. I need to check that. If either type implements it explicitly, the direct subscription won't compile, and I'd have to keep a cast there. If I do, it should be a direct cast rather than `as`.

The other renames fix names that point the wrong way. `ioe` in the top-level `catch(Exception ...)` suggests an I/O-only handler, yet it catches everything and reports "Unhandled exception" before returning 1. `ex` matches what it is. In both output paths, `changeDPIImage8bpp` is cloned with PixelFormat.Format4bppIndexed, so the name is wrong about the very thing someone debugging palette or file-size issues would care about. It becomes `changeDPIImage4bpp`. I'm leaving the format alone; this is only a rename. `ji` in the layer-flattening loop becomes `layerIndex`, because it indexes both the `names` array and `comparisonImages`.

I'm also considering pulling the duplicated subscription block into one shared helper. The two copies are identical apart from the explanatory comments in the first. That would be the larger cleanup, though, and it brings in questions about capturing `currentresults` and `opts`. I'm keeping this change a pure rename so that it is easy to review. The same goes for the small cleanups in neighbouring helpers, which inline a single-use local into the expression that uses it: `json` in ReportEvent, `type` in FindEventType, `isCompatible` in the version check. Those keep the evaluation order and results exactly as they are, including a null event still printing an empty line.

The edge cases stay as they are, and I'm not touching them. When Pages is raised more than once, handlers are attached again. `IndexOf` is evaluated when the event fires. The `layerIndex` loop still runs to `comparisonImages.Length` while indexing the six-entry `names` array, so it assumes the two line up. The `currentresults` closure is still shared across all comparisons within each block, which is what gives the once-per-comparison log.

Since behaviour should not change, tests should pin down the observable output. In non-verbose mode, each comparison should log "Processing A and B" exactly once, even with several pages. In verbose mode, PageProgressChangeEvent JSON should carry the correct page index, name and percentage. The saved PNG in the 4bpp branch should be 4bpp indexed with the requested DPI. An exception thrown inside DoWork should still produce the error report and exit code 1.